The date-time editor can throw when the month drop-down's button timer fires after editing has ended. The timer's cleanup assumes an element is still being edited, so it crashes instead of quietly finishing. The cleanup should simply skip the button reset when nothing is being edited.

In the timer cleanup path, after disposing `monthDropDown.dropdownButtonTimer` and clearing it, the code calls `this.ElementBeingEdited.GetDescendant(...)` to find the `DateTimeEditorDropDownButtonUIElement` and set its `ButtonState` back to `MouseOver`. The existing comment even admits that this throws if `ElementBeingEdited` is null. The timer can probably outlive the edit session, for example when focus leaves or the editor exits edit mode before the tick. At that point there is no element, and the cleanup dereferences null.

The fix is to read `ElementBeingEdited` once into a local `EmbeddableUIElementBase`. If it is null, the drop-down button is treated as null too. The `if (null != dropDownButton)` guard that follows then skips the state reset. I prefer this to bailing out early because disposing and nulling the timer still has to happen regardless. Reading the property once also avoids calling it twice.

A test should let the timer fire with no element being edited. It should check that no exception occurs and that the timer is still disposed. With an element present, the button should still end up in `MouseOver`.